The admin pages in the Manage area, including this advertisement page and the type management page, use unclear local names. One is a vague cookie variable, another a leading-underscore variable holding the command name. There is also a stray doubled semicolon after reading the upload path setting. The code should be easier to read and consistent across pages, with no change in behaviour.

In Page_Load, the value of the "post_result" cookie is read into a local called postz. If it equals "true", the page resets the cookie to "false" and registers an alert saying the publish or edit succeeded. The name postz says nothing about what it holds, so I'll rename it to cookies. The type management page has the same block with the same name, and I'll rename it there too so the two read alike. In Ad_Command, e.CommandName lands in _Name and the switch runs on it. The underscore prefix looks like a field convention, which is misleading for a local. I'll call it actionName, because it picks between actions such as "Edit". While I'm in the upload section, the AdImgUrl line ends in ";;". That is an empty statement, harmless but sloppy, and I'll drop one semicolon.

None of this is more than a local rename or punctuation. The cookie key, the comparison with "true", the reset value and the redirect targets all stay as they are. No test should need to change. A quick check is enough: after a post the alert still appears once, and the Edit command still redirects to AdEdit.aspx with the id.